In TopplePlatform, the horizontal position calculation is written out twice, once in each branch of the Y-curve choice, even though it does not depend on that choice. Tidy this so the X position is computed once, with motion behaviour left exactly as it is.

Right now the update logic branches on useDefaultCurveFor_Y_Position to pick either globalAnimationCurve or yAnimationCurve for platformYPos. Both branches also assign platformXPos with the same expression. That expression picks globalAnimationCurve or zAnimationCurve based on useDefaultCurveFor_Z_Position and scales the result by xPositionRange. The X computation has nothing to do with the Y flag. Keeping it in both branches invites the two copies to drift apart when someone edits one and forgets the other.

I'll move that single assignment out of the if/else so it runs right after the branch. The Y-specific work stays inside. The statements are independent and the X one still comes before the meshXRot line, so behaviour is unchanged in every combination of the two flags. I could fold the Y branch into a ternary too, but I'll keep the diff minimal. A test should check platformXPos for each combination of the Y and Z flags at a few _t values and confirm it matches the previous output.